The property-grid test suite leaves much of the metadata editing layer unchecked. Nothing verifies that descriptor category and display name can be changed at runtime, that each model exposes the right default property, or that resetting a modified parent-class value works. The collection wrappers, the table-ID converter, and the dropdowns' behaviour when the dictionary gains rows or is missing its classes are also untested. So are the date picker's handling of an empty value and the byte-value editor's pre-checked items. These paths feed the designer UI, and regressions there would go unnoticed.

The existing tests load a default class model and check row text, the ordering of the first five browsable descriptors, category names and a few converter round trips. They never touch the mutators on CustomPropertyDescriptor. They never ask TypeDescriptor for a default property, and they never exercise CanResetValue or ResetValue. The gap is less a broken feature than untested surface that the designer relies on. I want to close it in the same test class rather than build separate fixtures, since the loaded model and the editor service stub are already set up there.

For descriptors, I take the "Name" entry from the ordered browsable collection and cast it to CustomPropertyDescriptor. I call SetCategory and SetDisplayName on it, then read Category and DisplayName back. After the row assertions, I add default-property checks. The class model should default to "BaseModel", the method model to "Name", and the inheritor model to "FatherClass". For FatherClass, the descriptor should report that it can reset while the loaded value is set. After ResetValue the value should be 0L, and CanResetValue should then be false. That pins both directions, not just that reset runs. The collection wrappers for fields, properties and static dict values only need their setters and getters round-tripped. I reuse the model's own field and property lists, which hold P1 and P2.

For converters, the table-ID converter on MetaFieldPGModel should turn a real table ID into its name. I look the ID up with DBManager.GetIDSBySql for T_DropDown instead of hard-coding it, because IDs in the test database are probably not stable. For DropdownStringConverter I insert an extra static dict value under class 100009100001000000. The standard values should then count 3. A delete in a finally block restores the data so the other tests are unaffected.

The harder case is the dropdowns falling back to their own items when the database has none. Rather than deleting dictionary classes, I rename them by appending "-停用" so lookups by name fail. I also give classes with a null IDSPACEID a sentinel of -1. The finally block undoes both: it strips the suffix with REPLACE and sets -1 back to NULL. This should be reversible as long as no row already uses -1 or already ends with that suffix. I should probably confirm that in the fixture data. The expectations cover the base class type list, the abstract/entity class type pair, the "否" text for 100010000000000004, and DATE mapping to 100010000000000008 as a string. These are the built-in values the converters should supply.

For editors, the date picker already has a test showing that a parseable string seeds the calendar. I add an empty-string call and expect the displayed date to be DateTime.Today, so empty input does not throw or show a bogus date. For ByteValueEditor I add "None" = 0 and "Reference" = 1, build it with value 1, and call PrepareValues. The single CheckedListBox inside it should then show only the second item checked. That catches off-by-one or flag-mask mistakes.

Nothing in production code needs changing for these tests. The assertions rely on existing database fixtures such as the T_DropDown table and dictionary class names, so those fixtures must stay in place. The paired converter test in the other file also checks the table note round trip, which complements this coverage.